Each group of tests currently brings its own setup and teardown. The gacha, friend and profile tests derive from a base that puts back the player and server settings after each test. They also clear dialog pools and request counters by hand, reboot scenes more than once, and carry their own reflection helpers for reading and setting private fields. The party tests keep a separate copy of the same helpers. This should work the same way across suites. Every test should start from a clean engine without per-suite workarounds, and one shared way of reaching serialized fields should be used everywhere.

Right now ProfileTests, FriendTests and GachaTests inherit JobFTest. Its Dispose restores RuntimeData.UserID, the tutorial state, offlineMode and appUrl. JobFStage.Boot clears DialogManager and every static pool in CommonMenuManager, and zeroes AppHttpRequest.requestCount through reflection. Entering a menu calls AppSceneBase.Reboot and then reboots the start scene twice, because the first scene woken waits on asset bundles. PartyTestData repeats the double reboot and has its own Inspect. JobFStage keeps its own Get, Set and Field helpers. All of this leftover state is a sign that TestGame.Start does not actually give each test a fresh world. I want to fix that in the shared harness, and I do not want another per-suite base class.

So I'll probably move the restoring and clearing into TestGame, either at start or per test. Whether that covers the dialog pools, the request count and the bundle wait still needs checking. I'll also give TestGame the Get and Inspect helpers. Then the suites can drop JobFTest, use TestGame.Get and TestGame.Inspect, and reboot only once. The tests should show three things. A second suite run after the JobF ones sees the original user and network settings. Dialogs open without stale pools. A single SceneManager.Reboot leaves IsLoading false within the existing 300 and 100 frame bounds.